The NameSelector script is hard to read because its names say nothing about what they hold. The three fields that track which entry of the name list each of the three selectors is showing are called num1, num2 and num3. The parameter of ChangeName, which receives the clicked Up or Down button, is just obj. The local inside the random-number helper is num. Please rename these so the code explains itself, with no change in behaviour. The method's public signature type stays GameObject, so existing UI hookups keep working.

Right now NameSelector keeps three integer fields, num1, num2 and num3. After RandomNumbers(names.Count) returns its list, they are set from result[0], result[1] and result[2]. They are then used as indices into nameList to fill textName1, textName2 and textName3. ChangeName(GameObject obj) reads obj.transform.parent.name to tell whether the click came from "Selectors1", "Selectors2" or "Selectors3". It checks whether obj.name equals "Up" to step the matching field up or down. It clamps the field between 0 and nameList.Count - 1 and refreshes the label. The logic is fine. The problem is only that "num" hides the fact that these are positions in nameList, and "obj" hides the fact that the argument is always the clicked arrow button.

I'm renaming the fields to nameIndex1, nameIndex2 and nameIndex3, which says exactly what they are. I'm renaming the ChangeName parameter to button, since it is the Up/Down control whose parent identifies the selector. Inside RandomNumbers, the local num becomes number. That is a small gain, but it stops the helper's scratch variable from looking like it belongs with the num1–num3 fields. I'm keeping the numbered suffixes instead of folding the three fields into an array. An array would be a structural change that would also touch the three near-identical branches in ChangeName and the three labels. That is a separate refactor, and this task asks for names only, with no change in behaviour.

The risky parts are outside C#. If ChangeName is wired as a UI callback by method name, the name must stay the same. I'm leaving the method name and its GameObject parameter type alone, so that binding should be unaffected. Renaming a parameter does not change how the method is called. The fields are private and not marked [SerializeField], unlike the UILabel fields, so Unity probably does not serialize them and renaming them should not lose inspector data. I still need to search the project for any reflection or SendMessage use that names these members, and I have to update every use inside the class. Every read and write of num1–num3 moves together, including the pre-increment/decrement inside the ternaries and the clamp checks. In RandomNumbers, both the first random.Next call and the one inside the do loop, plus the Contains and Add calls, must switch to number.

There are no new edge cases, since comparisons and bounds do not change. The clamps still compare against 0 and nameList.Count - 1. The string literals "Up", "Selectors1", "Selectors2" and "Selectors3" stay exactly the same, because they must match GameObject names in the scene. Changing any of them by accident would quietly break selection.

A test should confirm that behaviour is unchanged. After initialization, the three labels should show the names at three distinct indices from RandomNumbers. Pressing Up or Down under each Selectors parent should move only that selector's index by one. The index should stop at the first and last entries of nameList instead of going out of range. A compile plus a quick play-mode click-through covers most of this.